The workbook is getting a hidden sheet that holds the labels the overhead's formulas show. It has a kind but no NATIVE marker, so IsUserSheet calls it a user sheet. It must count as the program's own, or it gets handled like a user-made sheet.

Today IsUserSheet returns True when SheetKindOf gives an empty kind, or when the marker cell at row 2 of MarkerColumn does not read NATIVE after trimming and upper-casing. The new labels sheet, QDV_Names, is created hidden. Its kind NAMES is written at row 1 of MarkerColumn, and nothing is written in the row 2 marker cell. So SheetKindOf probably returns NAMES for it, the NATIVE test fails, and the sheet is wrongly called a user sheet. Callers that walk the user sheets could then show it, list it or treat it as user content.

I could write NATIVE into the sheet's marker cell. But native sheets have their own meaning here, for example the rules on which sheets the user may hide. So I add a narrow exception instead: a sheet whose kind is NAMES is never a user sheet. An empty kind still means a user sheet. Sheets of any other kind keep the NATIVE test. A test should check that the NAMES sheet is not a user sheet. The cash-data test also exercises Compute all on the workbook and expects no error box.